The class holding the gauge's settings and tolerance table is named SUMMONER_LH, along with its mode enum and tolerance type. The name says nothing about what the class holds. Readers can't tell it is the gauge config. Rename it so the name describes its role, with behaviour left unchanged.

MainWindow keeps two copies of the gauge configuration in m_config_lh. They are indexed by SUMMONER_LH_MODE: BASE is the copy last read from or written to the gauge, and EDIT is the copy the settings screen edits. In this file, Check_Change compares EDIT against BASE with Check_Same, and the save handler writes EDIT out through Save. The SUMMONER prefix is unclear, and the doc comments already describe these objects as configuration. So I'm renaming the family to CONFIG_LH, CONFIG_LH_MODE and CONFIG_LH_TOL everywhere they appear.

This is a pure rename with no logic change. In this file only the three enum references move to CONFIG_LH_MODE. The class definition moves to a new name, and every caller has to follow. That includes the read and write paths in MainWindow, the tolerance and combo handling on the settings control, and the doc comments that cite the mode order. Any other users across the project still need a search. A clean build is the main check. A quick round-trip test should confirm that read, edit, Check_Same and write still behave exactly as before.